When a player closes a rewarded video ad before it finishes, nothing happens. The scene receives neither a completion callback nor a failure callback, so the game can be left waiting. Closing the ad early should be reported to the scene as a failure.

Right now Update only acts when both IsReworded and IsClosed are set. In that case it clears both flags and calls playAdMovieComp. If the close event arrives without a reward, IsClosed stays true forever. No callback fires, and the scene never learns the ad is gone. The existing comment says the two events can come in either order. If that were true, a lone close could just mean the reward hasn't arrived yet. The ad SDK delivers the reward before the close, so a close seen alone really does mean the video was abandoned. I'll correct the comment to say so.

The fix is an else branch for close without reward. It clears IsClosed and calls playMovieFailed, still from the frame loop, so the callback stays out of the ad handler. One thing still needs a look: whether that reward-before-close ordering holds on every platform I ship to, because a late reward would now be counted as a failure and then linger as a stale IsReworded. A test should check three cases: reward then close gives completion once, close alone gives failure once, and neither path repeats on later frames.